The cursor test helper resets the Autofac container by reflecting into a private `_container` field. It should stop doing that and leave container freshness to `Lab`, so each cursor test still starts from a clean cursor registry.

Right now `CursorLab` clears two process-wide singletons through reflection. It nulls the private static `manager` on `IxroTix.CursorUtility`, and it nulls `_container` on `Autofac.DependencyInjection` before constructing a new `Lab`. The second reset reaches into another type's private internals. If that field is renamed, `GetField` returns null and the `SetValue` call throws. My understanding is that `Lab` now swaps in a fresh container itself when it is constructed, so the manual reset is redundant. I should confirm that in `Lab`'s constructor before relying on it.

I keep the `CursorUtility.manager` reset, because that cache lives outside the container and `Lab` probably doesn't touch it. With only one use left, I inline the binding flags and drop the `Static` constant. I also update the comment to say the container is replaced by `Lab`. A test should check that two consecutive cursor tests don't share a `CursorMgr` instance or its registered cursors.